Compound database search hits come back missing key details. When the database returns its usual columns (the compound's id, its accurate/exact mass or molecular weight, its display or protein name, its formula, its retention time and its description), the hits end up with no compound id, reference mass, compound name, formula, reference retention time or notes. Results tables and scoring that depend on those fields show blanks. The hits should carry these values whichever of these column names the database uses. Building isotope clusters should also work with the ordinary peaks that peak lookup returns.

In `ResultsFromDataSet` every column name of the returned `DataSet` is parsed with `Enum.Parse` into a `ResultAttribute`. The value is copied onto the hit only if `iraDefinitions.IsSupported` accepts that attribute. The database's own column names (`Id`, `AccurateMass`, `ExactMass`, `MolWeight`, `DisplayName`, `ProteinName`, `Formula`, `ReferenceMolecularFormula`, `RetentionTime`, `Rt`, `Description`) do parse, but they are not the attributes the hit exposes. Those are `CompoundId`, `ReferenceMass`, `CompoundName`, `FormulaOfM`, `ReferenceRetentionTime` and `Notes`. So these columns are probably rejected by `IsSupported` and quietly skipped.

I will translate the parsed attribute through a static lookup just before the `IsSupported` check and leave every unlisted attribute as it is. The value is still read with the original `columnName`, so reading from the row does not change. I prefer this to renaming the columns in the queries, since other consumers may rely on those names. I also prefer it to widening the hit's supported set, which would leave duplicate attributes on a hit and still leave the accessors empty.

There are edge cases. Several columns map to one attribute, so a table carrying both `ExactMass` and `MolWeight` will write `ReferenceMass` twice, and whichever comes later probably wins; I should check whether any query returns more than one. Column types also need a look, for example that an int `Id` fits `CompoundId`. An unknown column name still makes `Enum.Parse` throw, as before.

Separately, the cluster loop declares its variable as `IMfeMsPeak` while iterating `pkList`. Peak lookup now hands back `IMsPeak`, so that implicit foreach cast can probably fail at run time. Typing the variable as `IMsPeak` fixes this, and the loop only uses it through `IResultAttributes` anyway.

A test should build a `DataSet` with the database column names and assert the mapped hit attributes are set with the right values. It should also check that a column already named for a hit attribute passes through unchanged, and that clustering plain `IMsPeak` objects does not throw.